When the stored PCM SCL edition is Unknown and no station unit is available, reading the edition breaks instead of returning a result. That case should quietly yield Unknown, so callers without a station unit context can still read edition properties reliably.

Today, when the parsed edition comes out as SclEdition.Scl61850Editions.Unknown and the property asked for is "PCM_61850_SCL_EDITION", the code falls back to GetRootPropertyValue(stationUnit, "SclVersion"). From that it derives the edition: "2003A" maps to Edition1 and any other non-empty value maps to Edition2. That fallback assumes stationUnit is always set. When callers pass null, probably in update or standalone-object scenarios, the root lookup runs against a null reference. It likely fails there, though I still need to check GetRootPropertyValue to be sure.

The narrowest fix is to add stationUnit != null to the fallback condition, so the derivation runs only when there is a root to read. Other options are making GetRootPropertyValue tolerate null, or throwing a clearer error. I am not taking either: I want Unknown to pass through unchanged when nothing can be derived, and I don't want to change how the helper behaves for other callers. Tests should cover two cases. With a null stationUnit and no stored edition, the result should be Unknown and nothing should throw. With a non-null stationUnit, "2003A" should still map to Edition1.